The tab and ware selection handlers in LgShopping compare booleans against literals, writing `inited == false` and `UIToggle.current.value == true`. This adds noise and trips style and static-analysis warnings about redundant boolean comparisons. I'd like these handlers to read as idiomatic C#, with each condition testing the boolean directly. Behaviour must stay exactly the same. Tab switching, ware selection and the early return before initialization should all work as they do now. The point is to make the shopping UI code easier to read and keep lint output clean.

Today SelectTab0 through SelectTab2 and SelectWare0 through SelectWare5 each check `UIToggle.current.value == true` before setting `selectTab` and calling `UpdateWaresTable`, or before calling `UpdateWare` with the matching index. SelectTab0 and SelectWare0 also return early when `inited == false`. The other handlers have no such guard. Comparing a bool to `true` or `false` is redundant. `x == true` is the same as `x`, and `x == false` is the same as `!x`. Both `inited` and `UIToggle.current.value` are probably plain `bool`s, since NGUI's toggle `value` is a bool. If either one were a nullable bool, this rewrite would not compile, so I'll confirm the types once before changing anything.

I'm keeping the change to a literal simplification of each condition. I won't fold the repeated handlers into one parameterized method, even though the copy-paste pattern suggests it. These methods are probably wired up by name as UI event callbacks in scenes or prefabs, so merging or renaming them would risk breaking those bindings. The guard asymmetry also stays as it is. Only the 0-index handlers check `inited`, and I leave that alone because changing it is a behaviour change, not a cleanup.

Nothing else has to change. No signatures move, and every branch still takes the same path for the same inputs. A test, or a quick manual pass in the editor, should confirm three things. When a toggle turns on, the handler runs. When a toggle turns off, it does nothing. SelectTab0 and SelectWare0 still do nothing before `inited` is set.